Two gameplay bugs. At the start of a level the loading overlay never goes away and the start popup never appears, so the game hangs. Also, the button just above the main-menu one sends players to the level select instead of replaying the current level.

`waitforstart` sets `Time.timeScale` to 0 before it yields on `WaitForSeconds(5.0f)`. `WaitForSeconds` counts scaled time, so with time frozen the coroutine never resumes. `Loading` stays active and `PopUp` is never shown. I'll keep the timer disable and the `AudioListener.volume` mute up front and move the freeze to after the wait, the same order `waitpause` uses. `OKBtn` still restores everything. Switching to `WaitForSecondsRealtime` would also work, but matching the existing pause coroutine keeps the two consistent. The catch is that gameplay runs unfrozen behind the loading overlay for five seconds, which probably needs a quick look.

The method ending just before `MainMenuBtn` loads "LevelsScene" after the Chartboost interstitial check. Passing `Application.loadedLevel` reloads the current scene instead. A test should check that the popup appears after the wait, and that this button reloads the same scene.